The cash/bank ledger form (现金明细账 / 银行存款明细账) and the annual interest balance form (年度利息平衡表) each carry their own copy of the same print, preview and Excel export code. The code builds a table without hidden columns, works out column widths from the grid and sets the title. The two copies can drift apart, and any fix to one has to be made by hand in the other. The goal is one shared implementation of 打印, 预览 and Excel for grid-based report forms. Each form should behave exactly as it does today: same title, columns, widths and error messages.

In xj_mxz the toolbar buttons are wired to toolStripButton4_Click (print), toolStripButton5_Click (preview) and toolStripButton6_Click (Excel). Print and preview call getprint, then bb_print's Tjprint or Tjprintshow. Any exception becomes "请检查打印机是否联机". getprint only does work when tab has rows. It copies tab into printtable and drops each column whose grid1 column is hidden, walking from the last index down so the positions stay valid. It takes grid1's first row height plus 3 and calls Getstu. Getstu sets stu.bt to the year and ledger title, which includes cmbzh.Text when yh is true. It also fills clumwithlist with each visible column's width plus 20 and lastbt with the header texts. Excel starts a thread that BeginInvokes back onto the UI thread, where getExce does the same preparation and runs ExcelExporter. Failures there become "导出Excel错误". ld_ysyh holds an almost line-for-line copy of this under different handler names, with its own title string.

The only real differences between the two forms are which grid is used and what the title is. I'll pull everything else into an abstract GridPrintForm that derives from BaseForm. It owns tab as a protected field, holds the print and export state, and exposes protected print_Click, preview_Click and excel_Click handlers. Each form overrides a Grid property (grid1 in both) and a Title property that returns the string its Getstu used to build. The designer wiring in InitializeComponent then points the three buttons at the base handlers.

I considered a static helper that takes a grid, a table and a title. It would still leave each form with three handlers and the threading delegate, which is most of the duplication. A base class also fits how these forms already inherit BaseForm. The cost is one more layer in the inheritance chain, which is acceptable.

Moving tab into the base means the xj_mxz field goes away. The existing code that assigns and reads tab (ShowGrid and the loading code) then resolves to the protected base field. That needs a compile check, along with a check that nothing else declares tab. Title has to be read at click time, not captured early, because cmbld, cmbzh and yh can all change after the form loads. A property evaluated inside Getstu handles that. I'll keep the hidden-column removal iterating backwards by index, since it depends on grid column i matching table column i. The base class documents that assumption.

Some edge cases stay as they are. When tab is empty, getprint does nothing, and print then dereferences a null or stale bb_print. That falls into the catch, the same as before. If tab has never been assigned, the Excel path throws inside getExce and shows the Excel error. Thread and ArrayList usings are no longer needed in the forms.

For testing, I want the title, the column headers and widths, and the exported columns to match the old output for both forms. That includes a bank ledger whose cmbzh text appears in the title, and a grid with hidden columns. Print and preview with no data should still show the printer message, and the Excel export should still run on the UI thread.